The feature registry's "Groove Flow (Fill: Groove)" entry selects the Fill tool's Groove mode through a nested enum on SeedFillController. The controller's mode identifiers are being reworked, so this entry needs to select Groove mode the new way. That keeps the search-and-activate shortcut compiling and opening the right mode.

The seeder registers a "Groove Flow" tool whose action calls toolsPanel.SelectSeedFill() and then, if seedFill is present, passes SeedFillController.SeedMode.Groove to seedFill.SelectMode. SeedFillController is changing in another file so that modes are exposed as named members on the controller, probably constants, rather than as values of the nested SeedMode enum. Once that lands, this call site refers to a type member that may no longer exist, or no longer matches what SelectMode accepts. I'm switching the argument to SeedFillController.ModeGroove. The alternative would be to keep SeedMode around alongside the new members, but that leaves two ways to name a mode, and they could drift apart.

Both null checks and the SelectSeedFill call stay the same. Only the mode argument changes. I still need to search for other references to SeedMode, in this seeder and elsewhere, and update them too. A check should confirm that invoking the registry entry leaves the seed fill controller in Groove mode after the Fill tool is selected.